Two validation problems in this tax form's checks need fixing. First, the warning on field 55 ("Kwota odliczeń z poz. 55-58 nie może przekraczać sumy kwot z poz. 37 i 41.") stays after the user brings the deductions in 55–58 back within 37 + 41. It should disappear once the sum is valid. Second, deciding whether section F is empty currently looks at the wrong fields (D-prefixed ones). It should look at section F's own rows 63–72 across its three tables. Without that, section F handling depends on unrelated data.

Right now the check sums doc["55"] through doc["58"] and compares it against doc["37"] + doc["41"]. When the sum is greater it calls UpdateErrorMessage with WarningType.REQUIRED on "55", and otherwise it does nothing. The comment even says the error is only ever added. So a warning raised once stays until something else clears it, and the user keeps seeing it after fixing the amounts. The fix is an else branch that calls RemoveErrorMessage("55"). I prefer that to calling UpdateErrorMessage with WarningType.NoError, which the 54.1 block just above uses. A real removal is clearer here, and the key "55" is the same in both branches, so they stay paired. The boundary stays strict: a sum exactly equal to 37 + 41 is valid and clears the warning.

IsAllDEmpty loops j over 1..3 and i over 28..38, reading fields named D{j}.{i}. Its caller, though, is the section F logic gated on field 61, which covers rows 63–72 on all three tables. So the emptiness check ignores section F entirely. I'm changing the loop to run i over 63..72 and read F{j}.{i}. I keep the rest as it is: only fields with Field.FieldAttribute.Normal are checked, and the result is true if none is editable. The method name now misleads, but I'm leaving it so I don't have to touch callers. Instead I'm updating its summary and the comment at the call site. I should confirm that GetField returns a usable field for every F1–F3 index from 63 to 72, since a missing one would likely break the loop.

Tests should pin down four cases. The field 55 warning appears when the sum exceeds 37 + 41. It clears after the values are corrected. Equality produces no warning. And IsAllDEmpty's result follows the values in editable F fields, not the D fields.